When the drag on the console is released, the shot's speed and direction are each worked out twice from the same pull, once for the onShootable listeners and once for the archer's shoot call. Compute them once so both always get the same values.

On release, DragConsoleController takes the pull between the press point and the current mouse position in world units. It then reads pull.magnitude and pull.normalized separately for the onShootable.Invoke call and again for archerCharacter.archer.shoot. The results match today, but the speed and direction exist only as repeated expressions, so a later tweak to one call (clamping the speed, say) could quietly leave the listeners and the archer disagreeing.

I'll put the results in local variables, speed and direction, and pass them to both calls. The order stays the same: listeners first, then the shot. The drag magnitude in screen space still goes only to the listeners. The Vector2 normalized value widens to a Vector3 local, which probably fits whatever the event and shoot signatures take, but I should confirm that. A test should pin down that the speed and direction given to onShootable equal what the archer receives for the same drag.